When the app starts with settings saved on disk, any edits the user makes in the form before pressing Download are ignored. A corrected API key or a new output folder is not used for that download and is not written back. The saved values are used instead. Edits made in the form should take effect and replace the stored settings, so the user is not stuck with a wrong key or path once it has been saved.

Right now StartDownload only builds a new PersistedSettings from the text boxes when ApplicationContext.IsUserKeyLoadedFromDisk is false. Once settings load at startup, the flag is set to true, UserKey keeps the loaded object, and SettingsManager.SaveSettings is skipped. So if the saved key is "wrong-key" and the user types the right one, or picks another folder in labelPath, the download still uses the stale values and the file on disk never changes. The flag is doing two jobs: it marks the origin of the settings, and it suppresses rebuilding them. The second job causes the bug.

I'll drop the guard and always build UserKey from the form. In organization mode that means textBoxOrganizationKey, textBoxEmail and labelPath; otherwise textBoxMyKey with an empty Email. Then I save it unconditionally. The fields are presumably filled from the loaded settings at startup, so if the user changes nothing, saving rewrites the same values. I'm keeping the flag itself, because EnvelopeDownloader probably reads it to check the user's details before downloading. I'll update the comment where it's set to describe that purpose, and I still need to confirm nothing else relies on its old meaning. A test should start from saved settings holding a wrong key, edit the key and the path in the form, and click Download. It should then assert the completion message and that LoadSettings returns the new key and path.